In the round and end-of-game countdown logic, the field that stops the "scale" animation from retriggering every frame is called `secondtemp`. The name does not say what it holds. It should be renamed so a reader can tell at a glance that it tracks the last countdown second already animated. Behaviour must not change.

In Update, two countdown branches share one int field, `secondtemp`, which starts at 0. In one branch, when `remainTime < 11`, it compares the field to `seconds`. If they differ, it stores `seconds` and fires the Animator "scale" trigger on `EndGame[1]`. A later else branch does the same with `EndGame[2]`. The field is just "the last second we pulsed the number for," but `secondtemp` reads like a throwaway scratch variable. I'm renaming it to `lastShownSecond` and leaving the logic alone.

This is a pure rename: the type, the initial value of 0, and every comparison and assignment stay identical. Other scripts are getting the same kind of treatment, such as `temp`/`tempCaculate` becoming `scale`/`radiusGrowth`. I'm not merging the two branches or turning the field into a property, because that would be more than renaming. The field is private, but I'll search the project for any other references just in case. There is nothing new to test. The check is simply that the count pulses once per second in both countdowns, as before.